The trade type on POS sale requests is compared against the bare literals 0 and 1, both in the request validation and in the database stock-update code. The meaning of those numbers should be named in one shared place, so the sale and reversal branches stay readable and consistent.

Today the database layer decides between sale and reversal by testing req.tradeType against 0 and 1 directly. When it is 0, KCXS falls and XSXS rises by saleCount. When it is 1, the XSXS delta is negated and the document type name becomes the reversal label. The validation step also hard-codes 0 and 1. Nothing in these places says what the numbers mean, and if one site drifts from the others, requests would be validated one way and booked another.

I am comparing against (int)TradeType.TT_SALE and (int)TradeType.TT_REVERSAL, which means importing the WelvaRio.Bussiness namespace. Behaviour only stays the same if those members really have the values 0 and 1, so I need to check the enum declaration. The field stays an int, so request parsing needs no change. A test should confirm that type 0 still decrements KCXS, type 1 still produces a negative XSXS with the reversal label, and any other value is still rejected.